When a report filter is given a text value that contains an apostrophe, such as a surname like O'Brien, the report fails or filters wrongly. Text values with apostrophes should filter as typed, and other values should behave exactly as they do now.

Right now, for each of the two parameters, the trimmed value is wrapped in single quotes when its type is string. Dates are parsed and rewritten as yyyy-MM-dd inside quotes, and other types pass through unchanged. An apostrophe inside a string value ends the quoted literal early, so the condition text is malformed or means something other than what the user typed. The usual fix for quoted literals is to double each embedded single quote before wrapping. Both SQL and, probably, any DataView-style row filter that consumes this text read two quotes as one literal quote. I still need to check where t1condition and t2condition end up, to confirm that this quoting convention applies there.

A fuller rework would pass the values as bound parameters. That would mean changing how the assembled condition is consumed, though, and the present code builds condition text inline. Escaping fits that structure with the least disruption. Only the string branches change. Dates are reformatted, so they carry no stray quotes, and numeric values are untouched. Trimming still happens before escaping. A test should check that O'Brien becomes 'O''Brien' and matches the right rows, that a value made up only of quotes still gives a valid literal, and that ordinary strings and dates produce the same text as before.